The script runner can only drive the game as the first launch leaves it, and that launch's debug defaults unlock everything. Scripts cannot yet play as a player who has bought nothing. Script authors want a one-word `relock` command for this, so the locked paths can be exercised and inspected.

Right now the runner echoes each line and rejects anything that is not exactly two words as "Unknown command". It then handles `wait` with an invariant-culture float, along with `tap` and `show`. A bare word therefore has nowhere to go. I'll check for a single-word `relock` before the length test, and leave the existing two-word commands alone. `relock` with an argument still falls through to the unknown-command message. The work itself belongs in Scenes, next to the other setup, as `BoughtNothing`. It sets the flags that the debug defaults turn on back to 0: unlockAll, character3, character4 and removeAds.

I don't want to touch the game's debug defaults, because the runner should control this from the script. Order is the edge case. If the launch code that writes those defaults runs after the reset, it would probably overwrite it. So `BoughtNothing` first touches `GamePlayer.Instance`, which probably triggers that initialization, and only then zeroes the flags. The header comment needs a line for the new command. A test should run `relock` and then `show` an object whose state depends on those flags, and check that it comes out locked. It should also check that `relock extra` is still reported as unknown.